In the Menu component, the field that stores the camera's starting orbit angle for resetCam is called `tmp`. The name hides what the field holds and suggests it is throwaway. It should get a name that says it is the saved camera angle, with no change in behaviour.

Menu captures `Camera.CameraAngle` into the private Vector2 `tmp` once at startup. resetCam copies that value back. The doc comment already says it is the orbit angle only: target position and distance changed by goToTargetFCN are not kept. The name `tmp` says none of this, so a reader could assume it is scratch storage and reuse or overwrite it. I'm renaming it to `savedCameraAngle`, which matches the French comments ("Enregistrement de la position de la camera") and the doc comment. I'm keeping the type and the single capture point as they are, since the point is readability, not changing what reset does.

The field is private, so the only references should be the startup assignment and resetCam. A quick project-wide search should confirm nothing else uses the name. The related phasing script gets a similar clarity rename. A test only needs to pin that resetCam restores the angle captured at start after the camera has moved.